The home-view logo test in this test class builds a UcHome on its own and overwrites the shared MyInformation.Info.Logo without restoring it. That can leak state and loading work into other tests. It should be dropped so the class stays reliable and focused.

HomeShowsTheCompanyLogoOrThePlaceholder sets MyInformation.Info.Logo to null and checks that imgLogo1 still gets an image. It then saves a 21×13 PNG into the logo and calls MnuRefresh_Click. It asserts that both imgLogo1 and imgLogo2 take that size and that no non-empty message is shown. The logo byte array stays in the global info afterwards, so later tests inherit it. The UcHome is also made outside FrmMain. Elsewhere, CloseMain now waits until the home view's backgroundWorker1 is no longer busy. That suggests home loading runs in the background, and a bare UcHome here probably has no such wait.

I could patch the test to save and restore the logo and wait for the worker. But the home view is already exercised through the main window, so I am removing the test rather than carrying that extra setup. The other tests in this class need no change. I still need to check that nothing else depends on the logo this test left behind.